The Graphics object that flattens an image onto a white canvas before JPEG encoding is named `gg`. That name is unclear and out of step with the rest of the code. Rename it to the conventional name so the block reads plainly, and leave the behaviour exactly as it is.

Before encoding, this block creates a `flat` bitmap the same size as `full`. It wraps a Graphics in a using block, clears the canvas to white, draws `full` at 0,0 at full width and height, and then looks up the JPEG encoder by MIME type. The only problem is the variable name `gg`. A doubled letter usually hints that another `g` is already in scope, and it makes a reader go looking for one. This cleanup sits alongside other readability renames, such as `Load2` becoming `LoadAt` and `nc` becoming `openReq`.

Before I use the plain `g`, I still need to check the enclosing method. If an outer variable named `g` is still in scope here, C# will not allow a nested local with the same name, and the build will fail. If there is such a variable, the rename has to pick a different name. Otherwise nothing changes: the same clear, draw and encoder lookup run, and white still fills the transparent areas. No new test is needed. A test that saves an image with transparency as JPEG and checks for white pixels would confirm it.